When the sync module reports it is not active ("0") and the manual synchronization fails partway, the outer error handler sees that no run was recorded and starts the manual synchronization again. A failed manual run should be logged once and never repeated in the same invocation.

Right now, when messageFromServer is "0", we log that the module is inactive and call doTheJob(param). synchroRobena only becomes true after doTheJob returns normally. If doTheJob throws, the exception lands in the outer catch, which logs "Chyba" plus the message. That catch then sees synchroRobena still false, logs that the module probably isn't running and starts a manual synchronization again. So one failing job becomes two attempts, and the second may redo partial work.

I'll wrap just the doTheJob call in its own try/catch that logs the error in the same "Chyba: " form. Execution then falls through to synchroRobena = true and the FINISHED handling. Moving the flag before the call would also stop the rerun, but it would skip whatever follows. A later connection or FINISHED failure still reaches the outer catch, which now correctly skips a rerun. I'll update the comment there. A test should make doTheJob throw under "0" and check that it runs only once.